On a project's home, on the Translation, Term bases and Muses tabs, clicking the project check box of a resource that is not in the project does nothing useful. The click should tick the box and add the resource to the project, and clicking a ticked box should remove it, so users can manage project resources directly from the list.

Today ProjectStateImage on the displayed record only has a getter. It maps the record's projectstate to Checked, Indeterminate or Unchecked. The grid treats the column as read-only, so its check box never changes the value. The click handler in the list control then decides between adding and removing from a value that did not change. The resource page tests should pin this down: a click on an unchecked box checks it and starts the add. In this unactivated copy the add's edition check refuses, so the test should see the licence box and not the remove's "could not be removed" box.

I'd rather not make the column editable in the grid, which could make the grid toggle the value itself. Instead I'm adding a setter that maps Checked to Added, Indeterminate to Indeterminate, and anything else to NotAdded. The handler flips the value itself before its branches run. The flip goes from Checked to Unchecked, and from everything else, including Indeterminate, to Checked. The handler skips the flip when the cell is a disabled DataGridViewDisableCheckBoxCell, because a disabled box must not toggle. The multi-row branch then applies the new state to the other selected rows in the same state.